Our shared game enums carry many alias members: extra names that map to the same value as a canonical member, such as CritRatePct alongside CRIR, Knockback alongside PUSH, and DoT, Burn and Poison alongside the DOT_DMG family. The battle code mixes the aliases with the canonical names, so the same concept is spelled several ways and is hard to search for. We want the aliases gone and every call site in the battle logic to use the one canonical name. Game behaviour must not change.

This battle class uses several of the alias spellings. It detects Kate and Caraway normal attacks by comparing against UnitLogicGroup.Kate and UnitLogicGroup.Caraway. It picks the join-cooltime branch and the opponent team with TeamType.Blue and TeamType.Red. It recomputes stats after a size-change status ends using CritRatePct, CritDamagePct, DefPhyPct and DefSprPct. The static boss immunity check exempts CCType.Knockback, the DoT resist check accepts DoT, Burn and Poison, and the fallback immune type is ImmuneType.None. None of these are wrong at runtime. The problem is that the enums declare two or more names for one value. Once the aliases are deleted from the enum definitions, every use of them here stops compiling.

The fix is to rewrite each reference to its canonical member. In the shared enum files, CritRatePct is CRIR, CritDamagePct is CRID, DefPhyPct is AD_DEF, DefSprPct is AP_DEF, Knockback is PUSH, and DoT, Burn and Poison map to DOT_DMG, DOT_DMG_BURN and DOT_DMG_POISON. For UnitLogicGroup, TeamType and ImmuneType, the alias definitions live elsewhere. Kate should become KATE, Caraway CARAWAY, Blue User, Red Enemy, and None NULL_VAL. I still need to confirm in those enum declarations that each old name really was an alias of the member I am switching to, with the same underlying value. If ImmuneType.None or TeamType.Blue turn out to be separate members rather than aliases, this is a behaviour change and not a rename. DefDmgPct is already a canonical member, so it stays as it is.

I am not keeping the aliases and marking them obsolete. That would keep two spellings alive, and it would leave the name that ToString produces for a shared value unspecified. That matters wherever enum names get logged or compared as strings. A clean break with the compiler pointing at every stale reference is easier to get right than a deprecation period in a codebase this size.

The edge cases all come from the values being equal. The comparisons, the team ternaries and the teleport offset that uses Math.Max or Math.Min depending on team all keep their semantics as long as the pairs are true aliases. _dicCCTypeToImmuneType is keyed by CCType values, so its lookups are unaffected. Anything that serialises these enums by name, such as data tables, save data or server payloads, probably needs a check. A stored string like "Knockback" or "Blue" would no longer parse once the alias is gone. Those cases need data migration or a parse-time mapping, not just a code rename.

Other battle files need the same treatment at the same time. The damage calculation, for example, compares against MonType.None and MonType.Boss, which should become NONE and M_BOSS. It also reads the penetration, critical and resistance stats through the old StatTypeEnum aliases, which should become AD_PENE, AP_PENE, CRIR, AD_RES and AP_RES. I will rebuild the whole solution, not just this file, and search for remaining uses of each removed name, including reflection or string-based lookups that the compiler won't catch.

For tests, the main guard is that the project compiles with the aliases removed. Beyond that, I would pin down that Kate and Caraway normal attacks are still detected, and that the user team's join still resets the user timer and treats the enemy as the opponent. A boss with static immunity should still take a PUSH while rejecting other CC types. DOT_DMG, DOT_DMG_BURN and DOT_DMG_POISON should remain the only resistible DoT types, and an unmapped CC type should map to ImmuneType.NULL_VAL.